Changes made to zoom-in and drill-down display items for one template or drill-down selection leak into other templates and reports. Editing an item for one report must not alter the shared fact-map definitions that every other user of that fact relies on.

When I merge the fact map's ZoomInItems and drill-down items into a template item, I take `item.Value` straight from the dictionary that `BrSystemTemplate.Instance.GetFactMap(...)` hands back. Copying the dictionary with `new Dictionary<...>(...)` copies only the keys and references, so the DetailDisplayItem objects stay shared. Anything added to `templateItem.ZoomInItemList` or `DrillDownItemList` and later modified probably writes straight back into the singleton's fact map. The drill-down selector does the same with `TemplateZoomInItems[itemName]`, and there it even sets `item.Enabled = false` on the shared object.

The fix is to call `Clone()` on every item pulled out of those shared collections, both in the zoom-in and drill-down loops here and in the two selector spots, so each consumer owns its copy. Cloning the dictionary instead would not help, because the aliasing is at the item level. I still need to check that `Clone()` copies deeply enough for any nested state. A test should edit an item on one template or selection, for example disable it, and assert that the fact map and a second template still show the original values.